Several browser activity editors wire their ActivityChanged (and related) handlers to methods named after a different editor. SwitchTabEditor uses NavigateEditor_ActivityChanged, and others copy CloseTabEditor or ExecuteEditor names. Each editor's handlers should carry its own name, so the code reads and searches correctly.

Right now the SwitchTabEditor constructor subscribes NavigateEditor_ActivityChanged to ActivityChanged. That method lives in SwitchTabEditor itself. Its comment says it runs each time another activity is loaded into the pane, so the main section always opens expanded. Behaviour is fine. The problem is the name: it points at NavigateEditor, probably because the class started as a copy. Anyone searching for NavigateEditor handlers gets misleading hits. The same pattern shows up in GetUrlEditor (both variants), NewTabEditor, DuplicateTabEditor and InjectJavaScriptEditor, so I'm renaming all of them together.

I'm renaming the method to SwitchTabEditor_ActivityChanged and updating the subscription in the same step, so the build keeps them in sync. BrowserProperty_ActivityValidating stays as it is, because it isn't named after another editor. If the handler is referenced from XAML or anywhere else, that still needs a look, though it is probably only wired in code. No behaviour changes, so a build plus a quick check that the expander still opens on activity change is enough.